The quote business entities hold only basic fields, so the back office can't show or filter quotes the way sales staff need. There is no quote status, CRM status, interest type, funnel stage, CC list, or pizza-quote flag. List rows have no customer, company, or salesman names. Nothing models quote notes, quote sources, CRM statuses, salesmen with pending and processed counts, or per-interest stage counts. Pending/processed quote lists, salesman assignment views, and funnel summaries all need these.

Today the Quote entity carries identity and audit fields such as CreatedBy, UpdatedBy, and CreatedOn, and QuoteItem carries ItemID, ItemDesc, and QuotePrice. The business layer is gaining list queries that select q.* plus joined CustomerName, CompanyName, and SalesmanName. It also filters on QuoteStatusID, InterestTypeID, and IsPizzaQuote, and aggregates salesmen and funnel stages. The DataAccess.Query mapping needs matching properties to land those columns on. So I add QuoteStatusID, CRMStatusID, InterestTypeID, OpportunityFunnelStageID, CcList, and IsPizzaQuote to Quote, plus the three display names. A new quote defaults QuoteStatusID to 1, which is eQuoteStatus.PENDING, because the lists treat 1 as pending and anything greater as processed. The optional foreign keys stay nullable ints so unset rows map cleanly.

I keep the joined names on Quote rather than creating a separate row type. One entity then serves both the detail and list views, at the cost of some fields being empty when a quote is loaded without the joins. The small types (QuoteNote, QuoteFrom, CRMStatus, Salesman, QuoteInterestType) are shaped to the query aliases. For example, Salesman's PendingQuotes and ProcessedQuotes match the FILTERed counts, and QuoteInterestType's InterestName, StageName, and QuoteCount match the stage aggregation. The view models, QuoteUtility select lists, and controllers depend on these, and they change alongside. A test should pin down that the list queries populate the name columns and status, and that the stage counts include zero-count stages.